The host scene tests only check a guest's content actions, the share popup with a simple check flag turned on, and a screenshot failure that shows an info dialog. They miss several paths that users rely on. Nothing confirms that a logged-in like reaches the native app and that the liked image animates. Nothing confirms that the share popup lists only the channels the native app reports. Nothing covers a watermarked screenshot being shared or a failed save. The tests should cover these flows so regressions in them show up.

Today `GuestContentActionsOpenLoginPopup` plays a video as a guest. It taps like, bookmark, follow and add to collection, and checks that each opens its login popup and that the login button calls `native: ShowLogin`. The logged-in side of the same buttons goes unchecked. I want to extend that test rather than add a separate one, and rename it `ContentActionsForGuestAndLoggedIn`. After the guest block's `finally` stops the host, I start a second host with `HostTests.StartHost`, using a config transform that replaces the empty `"userToken": ""` with a real token. I then play `video.json` and tap `VideoLandscapePanel/bind_LikeButton`. I expect the last native call to be `native: LikeVideo 2001 true`. The `TweenScale` on `bind_liked_image` should be enabled right after the tap, then disabled after 60 frames, leaving the scale at `Vector3.one`. That pins down both the call and the pop animation ending in a clean state.

The share test currently flips `"shareCheck": false` to true. The channels should instead come from the native app's list. I inject a `"shareChannels"` array just before `"userToken"` in the host config: wechat, moments, weibo, qzone, facebook and twitter, with qq left out on purpose. The host config probably no longer carries `shareCheck`, so that still needs a look. The existing ordering check on Page0 stays: facebook and twitter first for an oversea user, then wechat, moments and weibo. For Page1, I check that `Channel_qq` is not found anywhere and that the first `ShareChannelButton` there is `Channel_qzone`. The old assertion was a bare child count of 2. Naming the remaining button is stricter and directly shows that an unlisted channel is dropped.

The screenshot test changes most. The old `ScreenshotFailureShowsInfoDialog` relied on the native app not returning a watermarked copy. I want to exercise the real watermark flow instead. The config's empty `"watermarkList"` gets a JSON string, serialized with `System.Text.Json` so the quotes are escaped correctly. It holds `selected_id` 2 and two watermarks whose `icon_local` points at the host's `server/media/photo.png`. I need `using System` for the `Func<string,string>` holding that transform.

The flow goes like this. Tap the screenshot button and wait 40 frames. The last call should be `RefreshScreenshot <dir>/data/screenshot.jpg 2`, which shows the selected template is applied. Tapping `Watermark0` re-watermarks the shot. Sharing to facebook should then send `ShareScreenshot …_watermark1.jpg facebook 2001`, which proves the share uses the new copy. Feeding a success result through `OnShareFinished` should close `bind_ScreenshotSharePopupRoot`.

The failure case comes next. I open the screenshot popup again and tap `SaveButton`. I only assert a `SaveScreenshot …_watermark` prefix, because which watermark index the second shot uses is not something I want this test to depend on. A `success:false` result with message "no permission" should then show a popup. Its `OkButton` should close it and remove `PopupInfoDialog(Clone)`.

One edge I keep in mind: the result JSON files are written into the test's temp dir and passed by path, like `video.json`. Each host is stopped in its own `finally`, so a failure in the guest half cannot leak a running host into the logged-in half. The doc comments on the changed tests need updating to describe the new behaviour, including that qq is absent from the share setup.